When the variable date entry is picked in the data format combo box, the minimum and maximum field length boxes are not updated and keep whatever the previous format left there. They should be filled in for the variable date too, so users see correct limits.

Right now SetMinAndMaxFieldLengthsForDate returns early in two cases. One is when DataFormat_ComboBox.Text is not in ApplicationConstants.SUPPORTED_DATE_FORMATS. The other is when it equals VARIABLE_DATE_NAME. The second case is the bug: the variable date is a legitimate date choice, but the guard treats it like an unknown entry. The smallest fix is to change the guard so it returns only when the text is neither a supported format nor the variable date entry. I would rather fix the guard than add a separate early branch for the variable date before it. A separate branch would split the length logic across two places, while the rest of the method already dispatches on the text. The comment after the guard should then say "date formats" rather than "fixed date formats".

I still need to check that the branches after the guard include one for VARIABLE_DATE_NAME that sets both boxes. If there is none, letting that entry through does nothing, and I have to add that branch. Whether VARIABLE_DATE_NAME is itself listed in SUPPORTED_DATE_FORMATS is unclear, and it does not change the new condition. Tests should check three things. Choosing the variable date sets both the minimum and maximum boxes. An unsupported entry leaves the boxes untouched. A fixed format such as "DDDD" still sets its lengths as before.